In the enrollment enforcement client, the domain-detection step stores its results in locals named `flag` and `flag2`, and a nearby comment refers to them by those names. The names say nothing about what each one holds, so the branching between on-premises AD and Azure AD is hard to follow and easy to misread. The variables and the comment should use descriptive names, and behaviour must not change.

Right now the code calls DomainInfo.IsInMicrosoftAdDomain() and DomainInfo.IsInMicrosoftAzureAdDomain() and stores the results in `flag` and `flag2`. Those feed the if / else-if that picks which domain info object to fetch. The on-premises check comes first, so a machine reported as both joined kinds only takes the AD branch. The comment above explains that the earlier Config-based test can disagree with these fresh calls, and it names the variables as "flag and flag2". With names that carry no meaning, a reader has to trace back to the calls to see which branch is which. I'll rename them `isInAdDomain` and `isInAzureAdDomain` to match the method names they come from, and update the comment to use the new names.

This is a pure rename. I won't reorder the branches or change the Config-versus-DomainInfo mismatch the comment describes, because that would be a change in behaviour and belongs in separate work. The comment stays as a description of current behaviour, with only the names swapped. Both variables are probably local and used only in the two conditions, but I'll search the method for any other use of `flag` or `flag2` so nothing is left behind. No new test logic is needed. Existing coverage of the AD path, the Azure AD path and the neither-branch path should pass unchanged.